In the report screens, clicking a unit to open its detail report leaves that unit and the detail settings behind on the screen's shared query parameters. Later summary queries therefore come back filtered to that one unit. Also, an "FF" amount type from the screen is treated as XF, so the detail shows the wrong business lines. Both need fixing so drill-downs and summaries stay correct.

Today load_dataDetails does `ReportInPutPar par = this.PAR`, which is a reference to the same object, not a copy. It then writes UnitCode, BusinessType and ChildReportType onto that object and queries SelectCommChildReport with this.PAR. The clicked unit's code and ChildReportType "2" stay on the shared parameters and leak into every later summary query. I'll build a fresh ReportInPutPar that carries over StartTime, EndTime, HotelCode, Creater and MediName, set the detail fields on it, and query with it. PAR itself is then never touched. I copy fields by hand instead of cloning because nothing suggests the type has a clone method.

GetBusinessType compares against a lowercase "ff". The comment says every other value falls to XF, so uppercase values fall through to "YW-SR-XF-". I'll match "FF" the same way the channel reports probably do. Any other caller that passes lowercase still needs a check. A test should run a detail for one unit, then a summary, and confirm the summary has no unit filter. It should also confirm that "FF" returns FF lines.